When the server returns a checkout URL but no session ID, both checkout flows (Zoho and the regular subscribe) open the payment page in the browser and only then fail. The user sees a payment page that can never be followed up. The browser should not open in that case, and the flow should just fail.

In this method, after a successful create response with a non-empty CheckoutUrl, the code reports OpeningCheckoutPage plus the URL and awaits openCheckoutUrlAsync. Only after that does it check SessionId and return InvalidResponseMissingUrl. Without a session, WaitForZohoCheckoutAsync has nothing to poll. So the user lands on a live payment page while the app has already given up, and could pay with nothing tracking it. The fix is to move the SessionId check ahead of the progress report and the browser call, so a missing session returns before anything opens. The returned message stays the same. A short comment should say why the check comes first.

The other checkout path has the same order, with openBrowserAsync and the "Checkout session missing." result, so it needs the same reordering. A test should run a local server that answers twice with success and a checkoutUrl but no sessionId. It should call SubscribeZohoAsync and SubscribeAsync, check each returned message, and assert that the browser-opened list stays empty.